The CPU busy error check treats any record shorter than LimitMinutes as good, even when its average is well above BusyMaxPercent. The per-record check should judge only the busy rate, because whether the load has lasted long enough is meant to be decided where the records are gathered.

Right now CheckErrorConditionIsGood for CPU busy returns true whenever inMNTCPUBusy.WatchMilliSeconds is below LimitMinutes * 60000.0, before it ever looks at BusyPercent_Average. The duration rule is supposed to apply across gathered records, not within one. So a short record with a high average is reported as good, and the caller probably never sees the excess it needs in order to measure how long the load lasts. I am dropping the duration guard so the method compares only the average: above BusyMaxPercent is bad, and equal or below is good. The comparison is strict, so 91 against 90 is bad and 90 against 90 stays good. I am not moving the duration logic into this method in another form, because it does not belong per record.

The disk busy and custom checks have the same guard and get the same treatment. For the custom check, the UseConditional early return stays. I still need to check that the gathering code really enforces LimitMinutes, or UseLimit for custom, before anything is raised. Otherwise the alarm fires on single short spikes. Tests should pin down that a short record above the threshold is bad, a record at exactly the threshold is good, and the doc comments match.